Homing gold passive-skill bullets misbehave. When the tracked target falls behind a bullet, the bullet stops running the rest of its per-frame logic, including its lifetime timer check, so it can linger instead of expiring. In one homing mode, clamping downward steering also throws away the bullet's sideways heading. When it explodes, a nearby collider with no damageable component stops damage to every collider after it. Bullets should keep updating and expire normally, keep their horizontal direction, and damage every valid target in range.

In both homing branches of the update, the bullet computes the normalized direction to `indicator.slicableTarget` and, if the dot product with `transform.forward` is below zero, simply returns. That return exits the whole method, so the `timer < 0f` check and anything after it never run while the target is behind. A bullet that overshoots can stay alive indefinitely. The fix is to steer only when the dot product is at least zero, nesting the `enableDown` clamp and the `forward` assignment inside that condition. Otherwise the code falls through to the timer logic. I prefer this to moving the timer check above the steering, because it keeps the existing order of the frame and changes only the steering decision.

In the second branch, the non-`enableDown` clamp builds a new vector with x set to 0. That discards lateral heading, and the bullet ends up flying only in the y/z plane. The intent is to forbid a downward y, so I keep `vector2.x` and clamp only y to be at least zero. The first branch builds its clamped vector the same way. I'm not changing it here, but it still needs a look to confirm whether zeroing x is right for that mode.

In the damage loop over overlapping colliders, a collider that has no `IDamageable` (checked on the attached rigidbody if there is one, otherwise on the collider) currently causes a `return`. That abandons every remaining collider. Switching to `continue` skips only that collider.

Tests should pin down three things. A bullet whose target is behind it still expires once its timer runs out. With `enableDown` false, the second mode keeps its x component while y never goes negative. An explosion that overlaps a non-damageable collider still damages the damageable ones that come after it.